When the sync countdown expires, the automatic sync runs on a background thread instead of the form's UI thread. This can break or misbehave, since the sync work touches the form. Signing selected jobs should also open each document in Word in single-document mode, not with no open mode at all.

CountdownEnded runs EndCountdown, PerformSync and BeginCountdown directly. The comment I want to keep beside it notes that the countdown's end event fires on a thread-pool thread, so all of that work runs off the UI thread. It probably touches form state, balloons and the job list. The fix is the usual WinForms marshal: check InvokeRequired, then Invoke back onto the form through CountdownEndedHandler with the same sender and args, and return. I'll use the synchronous Invoke rather than BeginInvoke, so the timer thread waits until the sync finishes. That keeps the countdown from restarting while a sync is still running. A test should show that PerformSync runs on the UI thread when the countdown ends from a pool thread, and that a call already on the UI thread runs once without re-invoking.

Separately, the loop over selectedItems builds each WordEditor with WordOpenMode.none. I'm switching it to WordOpenMode.Single so each existing file opens as a single document. The using block and the logger attachment stay as they are.